In the cardholder XML reader, the temporary variable holding the ActiveFrom and ActiveTo text is named `tmpStr`, which says nothing about what it holds. Rename it so readers can see it carries a date string. Parsing and behaviour must stay exactly the same; this is a readability cleanup only.

ReadXml reads the ActiveFrom element into a local string, then maps an empty string to default(DateTime) or otherwise parses it with ParseExact using "yyyy-MM-dd HH:mm:ss". It then reuses the same local for ActiveTo. The local is named `tmpStr`, a generic name that hides that both values are date texts. I am renaming it to `date` and keeping the single reused variable. Two separate locals, one per element, would also work. But reuse is already the pattern here, and keeping it keeps the edit small.

Nothing else changes. The empty-string check, the format string, the null provider and the order of reads all stay as they are. The comment about losing fractional seconds and Equals failing still applies, and I am leaving that behaviour alone. I should check that no other local in ReadXml is already called `date`, or the compiler will complain. An existing round-trip test of WriteXml then ReadXml, with both empty and non-empty ActiveFrom and ActiveTo values, would confirm the result is unchanged. No new test is needed.